The movement controllers poll the keyboard with bare numbers such as 37, 39, 66 and 67, and only trailing comments explain which keys they mean. Readers have to know Windows virtual-key codes to follow or safely change the bindings. The key checks should say which key they mean directly in the code.

In this controller, holding B shrinks rest_normal_dist to 0.3 of max_normal_dist. The left and right arrows adjust tandist by max_tandist, and if both are held, left wins. All of these checks call input.IsKeyDown with raw integers. Several other controllers repeat the same 37/39 pattern, and two jump checks call IsKeyPressed(67). The bindings themselves are fine; the trouble is that the numbers carry no meaning, and two of those files even need comments to explain them. I'll give SimpleInput named constants, VK_LEFT, VK_RIGHT and VK_C, and use them everywhere. That changes no behaviour as long as they keep the values 37, 39 and 67.

For B here, I'll use System.Windows.Forms.Keys.B rather than the bare 66. I still need to check that IsKeyDown accepts a Keys value, through an overload or a parameter type, or else add an explicit cast. The value must stay 66. A test should confirm that each named key maps to the same code as before and that the left-over-right precedence holds.